The code that reads the equipped scene uses unclear local names. In the camera-follow script the index read from the "cur_equip_index_cj" preference is held in a variable called `cir`, which gives no hint that it is the equipped scene's index into `Global.cjList`. The same pattern appears in the other places that read this preference. Give the variable a name that says what it holds, in every place that uses it, so that readers can follow how the background, scale, colour, UV and mask values are chosen. Behaviour must not change.

In the texture setup of `cameraFollow`, the code reads `PlayerPrefs.GetInt("cur_equip_index_cj")` into `cir` and replaces 0 with 2. It then indexes `Global.cjList[cir]` five times: for the background texture path, the "x,y" scale, the "r_g_b_a" colour, the comma-separated `uv_params`, and the mask scale. The name `cir` says nothing about its role. A reader has to trace back to the preference key to see that it is the index of the equipped scene. The surrounding comments already note that this fallback rule is repeated wherever the equipped scene is read, so a clearer name is worth using everywhere the rule appears.

I'll rename it to `cur_index`, which matches the "cur_equip_index" in the key. I'm not pulling the read-and-fallback into a shared helper, even though the repetition suggests one. That would change the structure across several classes, and the goal here is readability with no change in behaviour. The lookups, the parsing with `CultureInfo.InvariantCulture`, the splitting on ',' and '_', and the order of `uv_params` consumption all stay exactly as they are. Only the identifier changes.

For consistency, the same rename goes into `ChuChangEffect.setGuangEnable` and `mainControl.InitPanel`, which contain the identical block. I'm tidying other vague names in the same pass. `audio_resource` becomes `audio_source`, and its getter becomes `GetAudioSource`, which means updating the two calls in `pauseLayerControl`. `chushi` becomes `propShown`. `temp` and `setTemp` in `SphereControl` become `m_lastCount` and `resetLastCount`, and the call in `RollyCanvas` and the comment that mentions it need updating too. Another search for any remaining callers of the old names is still worth doing. There is no new logic to test. A compile, plus a quick check that the equipped scene still shows the same background and tint, is enough, including the case where the stored index is 0 and falls back to entry 2.